In the Bohr radius distance converter, the conversions to points and to US links multiply by factors whose names give the opposite ratio: inches per point, and links per US link. Under the Constants convention, multiplying an inch or link count by those gives the wrong unit. Both should yield correct point and US-link values and match the other distance converters.

Right now ToPoints takes the inch result and multiplies it by Constants.GetInchesInOnePoint(), and ToLinksUS multiplies the link result by Constants.GetLinksInOneUSLink(). The Constants base class documents every Get…InOne…() as "how many of the first unit make one of the second". So multiplying inches by inches-per-point cannot yield points; it needs points-per-inch. Likewise, links times links-per-US-link cannot yield US links. I'll switch to GetPointsInOneInch and GetLinksUSInOneLink. That keeps the existing multiply step and the comments explaining it, and the Miles converter is making the same rename for ToLinksUS. I considered dividing by the old getters instead, but that would break the one-name-one-direction rule the rest of the distance code follows. It would also leave me relying on getters whose presence and values in Constants I still need to check.

While I'm here I'll drop the `using BigDecimalLibrary;` and `using ...Light;` directives. Nothing in this file probably needs them now that the factors come from the Distance Constants class. I should still confirm the file builds without them. A test should check that ToPoints equals ToInches times GetPointsInOneInch() for the same input and format, and the same for ToLinksUS against ToLinks. It should also check that the Bohr radius and Miles converters agree on US links for equivalent distances.